The Ping and Configuration MPP test that checks the Identification and XID packets and the Uro drop still uses old spellings for phase, message-type and decoded-message enum members. The shared enums now use one consistent set of names: Selection_Phase, Negotiation_phase, Extended_Identification and ID. This test should use those names so the project builds with a single naming scheme. Its behaviour must not change: the same phase selection, the same packet lookups with the XID value 254, and the same rule that negotiation must immediately follow identification.

This test takes the selection phase that holds an Identification message. From that phase it pulls the identification packet and then the XID packet, passing 254 both as the expected XID value and as a search argument. It then looks for a negotiation phase whose index is exactly the identification phase's index plus one. Each of these steps names enum members in the older style: Phase_Type.SelectionPhase, MsgDecodedEnum.MSG_ID, MsgType.ExtendedIdentification and Phase_Type.NegotiationPhase.

The underlying problem is naming drift. Across the MPP tests, the same concept has been spelled several ways, such as PowerTransfer, Power_Transfer and PowerTransfer_Phase, or XID, ExtendedIdentificationPacket and ExtendedIdentification. The enums are being settled on one canonical underscore form, and every caller has to follow. I could add alias members to the enums to keep old call sites compiling, but that would keep the drift alive and leave two names for each value. Updating the references is the cleaner choice. The spellings have to match exactly, including the odd casing: Negotiation_phase has a lowercase "phase", while Selection_Phase has a capital P.

One asymmetry needs care. MSG_ID becomes ID, but MSG_XID stays as it is in this file. I still need to confirm that MsgDecodedEnum really keeps MSG_XID and was not renamed to XID, because otherwise this call breaks. Nothing else changes. The optional-argument form ExpectedmsginPhase stays, the value 254 stays, and the index-plus-one adjacency check stays. So the renamed members must keep the same underlying values the helper methods compare against. I will check that in the enum definitions.

Other test files are being moved to the same names, and I will search the project for every remaining old spelling so nothing is left behind. As verification, the project must compile. Running this test against a known capture should then give the same results as before. That means the selection phase is found with its Identification message, the ID and XID packets are located, and a negotiation phase is accepted only when it sits directly after the identification phase.